Ticking or unticking a check box on the settings screens (consent on the contact form, status panel, sounds, market range) never reaches the view model. Only the value shown on screen follows the view model. Each of these boxes should work both ways: a tap changes the bound setting, and a change in the view model moves the tick. Otherwise the user's choice is silently lost.

Today these views bind each box with BindProperty(box, v => v.Checked, vm => ..., BindingMode.TwoWay), straight on the CompoundButton. Pushing the view model's value into Checked works. The way back depends on the binding finding a change notification for Checked. My reading is that it probably looks for an event named after the property, CheckedChanged. Android's CompoundButton raises CheckedChange instead, so nothing ever reports a tap and the two-way mode behaves like one-way. I still need to confirm that naming rule in the binding core.

Rather than teaching the binding engine about Android's event names, I will add a small private CheckedState wrapper next to the other binding helpers. It exposes Checked, passed through to the view, and raises CheckedChanged whenever the button's CheckedChange fires. A BindCheckedTwoWay extension then binds two-way against that wrapper, and the four call sites switch to it. When the view model sets the value, the setter changes the button, which fires CheckedChange back. The binding probably reads back the same value, but I should check it does not loop. The shell view tests should tick a box and assert the view model's flag changes, and also set the flag and assert the box follows.